The page that shows the member's header (avatar and full name) loads its data in the background when it is built. It looks up the document types, then the persona, then the client. If any of these steps fails, the error escapes the loading method and nobody handles it. The app probably goes down instead of telling the user what happened. Examples are a failed service call, an unexpected response, or a stored document-type position that does not exist. Any failure while loading this header should instead appear to the user as an alert with the error message, and the page should stay usable.

Today the constructor calls LlenarDatos without awaiting it, and LlenarDatos is async void. It makes three calls in a row through BaseService.GetAsync. The first gets the document types and picks one by position using TipoDocumentoSettings. The second gets the persona from that type and NumeroDocumentoSettings. The third gets the client by the persona's Id. It then sets imgAvatar from the base64 photo if there is one, stores NombreCompleto in FullNameSettings and writes it to lblFullName. Nothing in the method catches anything.

Many steps can throw. A GetAsync call can fail. A deserialized list can be shorter than TipoDocumentoSettings, so the index throws. The persona or client can come back null and the property access throws. The photo string may not be valid base64. Because the method is async void and is not awaited, the constructor cannot observe any of these exceptions. The existing comment already says this. An unobserved exception like this probably takes the app down rather than just leaving the header empty.

The constructor cannot await, so changing the method to return a Task does not by itself give a place to handle the error. I could guard each step with its own null or bounds check, but there are too many failure points and each would still need a message for the user. The simplest complete fix is to wrap the whole body of LlenarDatos in a try/catch. The catch calls DisplayAlert with the page Title, the exception message and "Aceptar". The other pages being fixed alongside this one use the same pattern, so the app reports these failures the same way everywhere. I will also update the constructor comment. It should say that LlenarDatos reports its own errors in an alert, instead of warning that exceptions go unobserved.

The order of work inside the try stays as it is. If a failure comes after the avatar is set but before the name is written, the avatar keeps the new image and the label keeps its old text. That is acceptable for a header. If the failure comes earlier, the XAML default usuario.png stays in place and FullNameSettings is not overwritten, so a name stored by an earlier successful load survives. The message shown is the raw exception text. That is not friendly, but it matches what the neighbouring pages do. The catch is deliberately broad, because any of the exception types above should reach the user and none should escape.

The other pages get the same change. Their service calls and deserialization go inside a try/catch that shows an alert. Where a survey check depends on the result, the code returns after the alert. Those pages also guard the action-sheet result against null when it is dismissed. I will still look over the other callers of BaseService.GetAsync to see whether any unprotected async void loaders remain.

A test should fake BaseService failures and bad data: a throwing call, a document-type list shorter than the stored position, a null persona and a null client. In each case it should check that the page shows an alert carrying the exception message under the page title, and that nothing escapes. It should also confirm that a fully successful load still sets the avatar, FullNameSettings and lblFullName exactly as before.